When the form's fields are cleared, the tax period combos (begin and end month, date and year) are not reliably emptied, unlike the date-began and state combos, which clear properly. The agricultural co-op and IC-DISC checkboxes also keep their checked state. After a reset, every field should be back to its empty default so stale data is not carried into the next entry.

In the reset routine, the date-began and state combos are cleared by setting SelectedIndex to -1, according to the comment there, but the six tax period combos (cboTaxBeginMonth, cboTaxBeginDate, cboTaxBeginYear, cboTaxEndMonth, cboTaxEndDate, cboTaxEndYear) are set to Value = -1. Assigning -1 as a value probably does not match any list item, so the combo may keep showing its previous selection or hold a meaningless value instead of being empty. Clearing through SelectedIndex = -1 is the approach the routine already uses for the other combos. It deselects the item outright whatever the items' values are, so I'm switching to it for consistency and updating the comment to say these combos now follow the same pattern.

The routine also resets a long run of F20 indicator checkboxes but skips chkF20AgCoOpInd and chkF20IcDiscInd, so I'm setting both to false next to the others. A test should fill in all six tax period combos and tick both checkboxes, run the reset, and then confirm each combo has SelectedIndex -1 with no visible text and both checkboxes are unchecked.